The expense download code is cluttered with redundant conversions. When the QuickBooks response reports an error, the message sent to EZ is assembled with explicit ToString() calls on values that string concatenation already converts. The checks that decide whether a check, bill or credit card charge query returned the expected list cast values to the enum types they probably already have. This noise makes the sync code harder to read and review. I want these spots simplified, consistent with the same cleanup elsewhere in the sync code, with no change in behaviour, message text or matching logic.

In this file there are three branches that handle a failed download of an employee expense item. Each one builds an update JSON, calls updateData with APIUrl.updateQBListIdExpense, and then calls SendErrorToEZ with "employeeexpenseitem" and a string. That string is response.StatusCode.ToString() joined with response.StatusMessage.ToString() and response.StatusSeverity.ToString(). The later query methods for checks, bills and credit card charges each test whether response.Type.GetValue() equals the expected ENResponseType and response.Detail.Type.GetValue() equals the expected ENObjectType. Each side of those tests has an explicit cast to the enum type.

Nothing here is functionally broken. The need is readability. When a string is concatenated with a non-string in C#, the compiler already converts that operand, so the trailing ToString() calls in the error message add nothing. GetValue() on those response and detail type properties probably already returns the enum type, because the comparisons against ENResponseType and ENObjectType members read as typed. If so, the casts are redundant. The same kind of cleanup is going on in other sync files: Convert.ToDateTime(DateTime.Now), a redundant (int) cast on a count, double casts next to "as", and ToString() inside concatenations. I want this file to match.

For the error message, I keep StatusCode.ToString() on the first operand and drop the calls on StatusMessage and StatusSeverity. Leaving the first conversion makes it obvious that the expression is string concatenation and not arithmetic. The rest then converts implicitly. I could instead rewrite the message with string.Format or interpolation. That would change more than the goal needs and would make the three duplicated branches harder to compare with the earlier code, so I avoid it. For the comparisons, I simply remove the casts and keep the conditions otherwise as they are.

There are edge cases to check. If StatusMessage were ever null, the old .ToString() call would throw. Concatenation treats null as empty, so the new form is at most more forgiving, and non-null messages come out exactly the same. StatusSeverity is probably an enum. Implicit conversion calls the same ToString, so the text is unchanged. For the enum comparisons, I need to confirm that GetValue() on these interfaces really returns ENResponseType and ENObjectType. If it returned an int or object, removing the cast would fail to compile or change the meaning. The compiler will tell me, but I should check the type signatures before trusting it.

There are no other required changes in this file. The null-check lines before each comparison stay as they are, and so do the "as ICheckRetList", "as IBillRetList" and "as ICreditCardChargeRetList" assignments. The parallel edits in the other sync files belong to the same sweep, and I should look at the remaining files for the same patterns so the style ends up consistent.

A test should pin down that the string passed to SendErrorToEZ for a given status code, message and severity is byte-for-byte the same as before. It should also show that each query method still recognises a matching response type and detail type and still rejects a mismatched one. Since the goal is no behavioural change, a clean build plus those checks is enough.